The test harness can get to level selection, but tests cannot yet start a level and play it. We need tests covering countdowns, HUD, food pickups, crashes and lives, pause, and winning. That calls for a shared way to launch a chosen level with a chosen unlock state and saved data, then report the first frame.

GameTest already has ToLevelSelection, which takes saved entries and brings the game to the level selection screen, and Count for tallying report lines. Nothing yet clicks a level and waits for the "level" scene, so every level test would repeat that. I'll add a helper that appends an "int\tHighestLevelAchieved\t" entry to the caller's saved values, so the chosen level is unlocked. It clicks that level's button from a fixed table of six screen coordinates and then steps Engine.Frame until Engine.SceneName is "level", capping at 300 frames so a broken transition can't hang the run. One more frame lets the level's first Update run before it returns Host.Report().

The level argument is 1-based and indexes the button table directly, so only values from 1 to 6 make sense. Tests should pin each level's starting clock and "Level N" label. Separately, the player car's CurrentSpeed probably needs to be set from the Rigidbody velocity every frame, because the HUD test expects the "Km/h" text to change after driving.